The simplified database update pane shows package versions in a grid, but right-clicking a column header offers the full set of grid customization commands. These include the column chooser, grouping, removing or hiding columns, and the filter editor. Users can rearrange or break a view that is meant to be fixed. Those commands should no longer be offered, and the grid should still show the versions list.

The public constructor that takes the `DataRepositoriesUpdateManager` already chains to `this()`. I want that parameterless path to hold all the setup that does not depend on the update action. That setup is `InitializeComponent`, a `BindingList<PackageVersion>` bound as the grid's data source, and the popup-menu handling. I make the constructor private so nobody can build the pane without an update action. The designer may rely on a public parameterless constructor, so that still needs a check.

I could switch off the view's customization options one at a time. That is scattered, and probably not every one of these menu entries has its own switch. So I keep one array of `GridStringId` values for the header commands to suppress, and handle `PopupMenuShowing` in one place. `OnPopupMenuShowing` and the fields `m_versionList` and `m_gridStringIdsToDisable` still have to be declared elsewhere in the class. The handler must cope with a null or non-column menu and leave other entries, such as sorting, in place.

A test should right-click a column header and confirm that none of the listed commands appear, while versions still bind and display.